Inside a Docker container without the hash identifier enabled, the client can report "Legacy.MachineBinding5" as present with an empty value. The fallback to "Legacy.MachineBinding1" only happens when that value is null, so the client goes on with an empty machine identifier. An empty value should fall back the same way a null does. Separately, the HTTP responses from the borrow-duration query and the floating-lease release are never disposed.

Right now, when `contextProvider.TryGetValue("Legacy.MachineBinding5", ...)` succeeds, the code only switches `MachineIdentifierKey` to "Legacy.MachineBinding1" if `machineId == null`. The comment right above it already warns that `TryGetValue` can return true while the machine id is empty, so the empty case is exactly the one that slips through. I'll change the check to `string.IsNullOrEmpty`. A whitespace-only value would still not trigger the switch, and I'll leave it that way unless it shows up in practice. The switch writes into the shared configuration, so it stays in effect for this request and every later one. Another place that builds the client context has the same null-only check, and it has to change together with this one, or the two paths will pick different keys. A test should give an empty MachineBinding5 and check that the key becomes MachineBinding1. It should also check that a non-empty value leaves the key unchanged.

While I'm in this file, the HEAD request to `/v1/license/borrow` and the lease-release call each assign the `SendAsync` result to a plain `var` and never dispose it. Their requests already use `using var`, so I'll declare both responses with `using var` too. That releases the underlying connection on every return path, including the failure branches.